The BMI form only works for men. When "Female" is chosen, pressing the check button leaves the BMI label empty. A non-numeric or empty weight or height makes the form throw instead of telling the user anything. The form also never says which weight category the BMI falls into. The triangle form has the same crash when a side is left blank. Both forms should handle these cases with a clear message, and the BMI form should show the condition for either gender. The tests should cover all of this.

Right now CheckButton_Click in the BMI form only runs when MaleRadioButton is checked, and it parses both fields with Convert.ToDouble. A female user gets the bare "A BMI értéked: " text, and an empty weight throws a FormatException. The ConditionLabel is never filled. The triangle form reads its sides with Convert.ToInt32, so a blank side throws as well. The existing test actually pins down the female bug: it expects the empty BMI text for FemaleRadioButton.

I'm opening the gate to either radio button and switching to TryParse with an early return and a readable message. I prefer that over wrapping Convert in try/catch, because bad input here is expected, not exceptional. The condition comes from the rounded BMI with the thresholds 18.5, 25 and 30. That puts 81 kg at 180 cm, which is exactly 25, into "túlsúlyos". When input is invalid, the condition label should stay at its starting text. I'm assuming that initial text is "Állapotod: ", which I still need to confirm in the designer. When no gender is chosen, nothing should change at all.

The theory test gets rewritten to take gender, weight, the expected BMI text and the expected condition text. It covers male and female both giving 25 and "túlsúlyos". It covers a null gender, which skips checking any radio button and leaves both labels at their prefixes. It covers an empty weight, which gives the "szám legyen" BMI message and an untouched condition. The triangle theory gains a case with an empty second side, which expects "Az oldalak hossza egész szám legyen!" instead of an exception.